A member's card number never shows up in the member's account details. The lookup reads from the `CallalorHyksj` table, but the admin issues cards (发卡) into `CallalorKhsj`. Card details should come from the same table the admin writes to, so each member sees the card actually assigned to them.

When `Beltedor` is set, the query returns the member's name, points, balance and sign-in time from `CallalorHysj`. A subquery fills in `CallalorKh` from `CallalorHyksj`, matched on user and `CallalorWxUser`. Cards are now issued into `CallalorKhsj` through the admin screen, and the member-side claim code elsewhere is switching to that table too. So the subquery probably finds nothing and the card number comes back null or empty. Changing the table name in the subquery is enough. The filter columns `CallalorYh` and `CallalorWxUser` and the outer select stay as they are.

I should search the project for any other `CallalorHyksj` references, since a missed one would split reads and writes across two tables. The subquery still assumes at most one card per user. A test should issue a card through the admin screen, have the member claim it, and then check that this lookup returns that card number, not one inserted by hand into the old table.